Switching a context to another database with SetDatabase currently drops every setting of its existing connection that the caller doesn't supply, and any failure to apply the new string is silently ignored. I want unspecified settings to keep their current values and a failed switch to reach the caller, so callers know which database they're actually on.

Right now SetDatabase builds its SqlConnectionStringBuilder from the provider connection string of a freshly created EntityConnectionStringBuilder. That is empty, so anything the caller leaves blank, such as a data source passed as "" or empty credentials, falls back to a default instead of the context's current value. The empty-or-null checks are meant to leave settings untouched, but that only works if the builder starts from the real current connection. So I'll seed the builder from source.Database.Connection.ConnectionString. IntegratedSecurity is always assigned from ixverentedSecuity, so that one still changes regardless.

The catch block is empty, which swallows every exception. Assigning ConnectionString on an open connection throws, for example, and the caller never finds out. I'll rethrow rather than removing the try, keeping the structure. The old connection string still stays in place because the assignment is the last step. A test should call SetDatabase with only a catalog and security off, then query to show the existing server and credentials survived. It should also open the connection and assert that a second switch throws InvalidOperationException.